Every code component (service request sources, areas, projects, districts, resolutions, responsibilities, knowledge-base groups, units of measure, and others) repeats the same logic to empty its eight standard columns: ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM. The service request source file even does this twice. The standard code data store also sets these columns to the same null defaults. These copies can drift apart, and each new code component needs another one. I want the standard columns emptied in one shared place, with each component responsible only for its own extra columns.

Today each code component overrides SetDefaultValues. The override sets the eight standard columns of its data store to NullDefault.StringDefault or NullDefault.DateTimeDefault, then calls base.SetDefaultValues. In the service request source file this happens twice. One copy uses fully qualified Welririx.Core.Business.NullDefault names, the other uses the short names, but both reset the same eight fields. On top of that, the ComponentCodeData<T> fields already carry initializers with those same defaults. So one reset is written in many places. Nothing ties the copies together, and a new component author can easily forget a column.

The eight columns belong to ComponentCodeData, so the reset belongs there too. I'll give the base code component class, which holds _componentCodeData, a SetDefaultValues override that empties the standard columns and then calls its own base. Then I'll delete the per-component copies in every code component, including both copies in this file. A component with extra columns empties only those and then calls base. I'm also dropping the field initializers on ComponentCodeData, so the defaults live in one spot rather than two. That is the risky part. A freshly built data store is now only emptied if SetDefaultValues actually runs. I still need to check every path that creates a code component or its data, probably the constructors and any copy or clone code, and make sure each one calls it.

Other code components outside this set probably carry the same override, and those need to go too. Overrides that set non-standard columns must keep calling base. Tests should pin down three things. After SetDefaultValues, all eight standard columns hold the NullDefault values for a component with no extra columns. For a component with extra columns, both its own columns and the standard ones are emptied. A newly created component starts with these defaults and not CLR zero values.